The loops over userWHRManagementList, both the soft-delete pass and the history-insert pass, cast each element with `as` to the type it already has. The cast does nothing and just adds clutter, and the comment explaining it only adds more. Remove the noise and keep the behaviour exactly as it is.

In both loops over userWHRManagementList, the loop variable is declared as UserWHRManagement. It is then assigned to userWHR through "UserWHRManagement as UserWHRManagement". Because the cast target is the element's own static type, the result is the same reference every time, so the `as` never yields null for an element that isn't already null. The comment inside the first loop admits that. The cast is dead weight, so I'm reducing both to a plain assignment and dropping the comment, since there's nothing left for it to explain.

I'm keeping the userWHR local rather than renaming the loop variable everywhere. That keeps the change small and leaves the SQL-building code and the InsertUserWHRHistory(GetUserWHRById(userWHR.UserWHRId)) call untouched. Similar redundant casts are being cleaned up elsewhere, but this file's edit stands alone. A test only needs to confirm that the soft-delete update and the history inserts run for every item in the list, just as they do now.